In the mask refinement step, the weights that blend the fine-blurred and wide-blurred alpha carry each other's names. The math matches the comment, but the code reads as the opposite. Fix the naming so the code is easy to maintain, without changing the output.

The comment says brighter mask values should weight the fine-filtered data more, and the current arithmetic already does that. The value 0.6 + 0.4 × colorFactor multiplies blurFineData[index], and its complement multiplies blurWideData[index]. The only problem is that the first value is named wideWeight and the complement fineWeight. Anyone reading or tuning the blend would likely conclude the wide blur dominates on bright pixels, or "fix" it by swapping the operands and actually break it.

I'll rename so that fineWeight holds the 0.6 + 0.4 × colorFactor term, wideWeight is its complement, and each multiplies the buffer it's named after. I'm renaming rather than reworking the formula because the behaviour is already correct and the comment states the intent. The products and their sum stay the same, so blendedVal and finalVal don't move. A regression test should pin exact output equality on a sample mask, including origVal at 0 and 255, where the fine weight is 0.6 and 1.0.